When a player picks a language in the game, the choice does not last. On every start the game sets the language from the system language again and overwrites the saved "Language" value, so the player's pick is lost at each launch. A language the player chose should be restored at the next start. When the player has never chosen one, the game should keep following the system language at each start, and that automatic choice should not be stored as if the player had made it. Listeners should still be told the starting language.

Today Init switches on Application.systemLanguage and calls SetCurrentLanguage for each case. Unsupported system languages fall back to English. The doc comment on SetCurrentLanguage says this replaces any previously saved "Language" value on every launch, so SetCurrentLanguage probably writes that key through ES2. The result is that the system language wins every time and the player's own choice never survives a restart.

The fix belongs in Init. First, if ES2.Exists("Language"), Init loads the value with ES2.Load<Language> and uses it. Only when no saved value exists does it fall back to the system-language switch. I could keep calling SetCurrentLanguage in the fallback, but that would save the detected language. After that, a player who changes their OS language would be stuck with the old one, and the key would no longer tell apart "the player chose this" from "we guessed this". So the fallback assigns CurrentLanguage directly and saves nothing. SetCurrentLanguage stays the one path that saves, and its comment should say that: it is the player's choice, and Init reads it back.

Assigning CurrentLanguage directly skips whatever else SetCurrentLanguage does. It probably fires CurrentLanguageChangeEvent, and subscribers may depend on hearing the starting language. So after the branch I invoke CurrentLanguageChangeEvent once with CurrentLanguage. That covers both the loaded path and the fallback path. I still need to check whether SetCurrentLanguage does anything besides saving and raising the event that Init now relies on. The default branch keeps the English fallback.

A test should pin down three things. With a saved "Language" key, Init uses it regardless of the system language. With no key, Init follows the system language, including English for unmapped ones, and leaves the key absent. In both cases CurrentLanguageChangeEvent fires exactly once with the final value. A further test should check that SetCurrentLanguage followed by a fresh Init restores that language.